The text parser's end-of-source check reports the end too early. When the read position reaches the end of any line, parsing stops, even if more lines follow. It should report the end only after the last line is used up, so multi-line sources parse completely.

M_End_of_source is true when F_Line >= F_Source.Count. It is also true when a second grouped term holds. Inside that term, F_Line == F_Source.Count - 1 is ANDed with F_Line >= F_Source.Count. Those two can never both hold, so that branch is always false. The term that remains is ORed with "F_Pos < THIS.Do.M_Last() is false". So the check fires as soon as the position reaches or passes M_Last(), whatever the line is. M_Last() is probably the end of the current line. The intent is clearly "on the last line AND position exhausted", but the precedence went wrong and one comparison is duplicated.

I am rewriting the expression as: F_Line >= Count, OR (F_Line == Count - 1 AND NOT F_Pos < M_Last()). I am not adding new helpers, because the fix is only in how the terms are grouped. Edge cases: an empty source still reports the end, since 0 >= 0. Being past the last line still reports the end. A position at the end of a non-last line no longer counts as the end. Tests should cover all three cases, plus a position in the middle of the last line, which must return false.